ClsTimbrado keeps its last error in MsgError, but it never clears it. When a caller reuses one instance, for example a stamping call with a bad seal followed by a good one, MsgError still reports the old failure after the good call. Code that checks MsgError to decide whether a call failed gets it wrong. After every stamping or cancellation call, MsgError should hold only that call's error, and an empty string when the call succeeds, however the instance was used before.

Right now _MsgError starts as an empty string and is only written when something fails. Nothing resets it. The field's own doc comment already admits the problem: a reused instance keeps a stale error after a later successful call. Every public entry point writes into this one field: the three Timbrar overloads (byte buffer, file path, and stream with a remote server) and the two CancelaCFdi overloads (stream PFX and path PFX). Each of them can leave a message behind for the next call.

My fix is to set _MsgError to an empty string as the first statement of each of those five methods, and to rewrite the doc comment to say the field holds only the current call's error. Another option would be to clear it in the MsgError getter after it is read, but then reading the value would change it, and a second read would return something different. Resetting at entry keeps the meaning simple. The path-based CancelaCFdi probably delegates to the stream overload, which makes its own reset redundant. I still put one there so the method clears the field even if it fails before it delegates. Any private helpers that write _MsgError run inside one of these calls, so they still set the current call's error.

The same stale-error pattern exists in the CBB generator class, which gets the same reset in each public method. The wrapper's CancelaCFdi should also return the exception text directly instead of keeping it only in its own MsgError. For tests, I want to reuse one ClsTimbrado instance: first a Timbrar with an altered stream, asserting null and the error "El sello del comprobante no es valido". Then a Timbrar with a valid stream on the same object, asserting a non-null result and an empty MsgError. The CBB class needs the same kind of paired check.